In the Korean-to-Hanja conversion action, a dialog that fails to be created makes the action crash. This happens in the Hanja selection loop and in the jamo branch, which opens the special character dialog. A missing dialog should end the conversion loop quietly, and the conversion session should still be closed afterwards as it is on the normal exit path.

In the Hanja sub-dialog loop, the code calls `dlgFactory.Create("ConvertKoreanSubDlg")` and assigns a fresh `TalretecParameterSet(13)` only when the result is non-null. It then dereferences `pDlg.Set` right away with `SetItemArray` and `SetString`. A null dialog therefore throws instead of being handled, and the existing comment says as much. The jamo branch creates "ConvertSpecialCharacterDlg" and assigns `pDlg.Set = pSSet` with no check at all. Both paths fail the same way. The exception also skips whatever cleanup follows the loop.

I'll flip the first check into an early `break` when `pDlg == null`, then assign the set unconditionally. I'll put the same `break` right after the special-character dialog is created. I prefer `break` over wrapping the rest of each body in the existing `if`, because the loop is the natural place to give up: leaving it falls through to the code after the loop that closes the session. That fall-through still needs a look. I want to confirm the session close really sits after the loop and not inside a branch the `break` would bypass. I also need to check the non-jamo branch around line 230, since the new comment claims a null dialog ends the loop in either branch. I'll update the comments to match. A test should use a factory that returns null for each dialog name and assert that nothing throws and that the session ends closed.